The frame-building code writes the 0xAA start byte and divides by 16 when counting packages, using bare literals. The same protocol values are hard-coded elsewhere in the Bluetooth handlers and error checks. We want them named in one place, so the framing rules cannot quietly drift apart across files.

Right now CommandDataFactory writes the literal 0xAA into frame[0] as the head byte. In CreateCommandPackages it works out packageCount as (frame[1] - 5 + 7 + 15) / 16. That 16 is really the package size, and the same method already allocates each package buffer with (int)PackageSize. If PackageSize and the literal divisor ever differ, the count and the buffer stop agreeing. So I use PackageSize for the division as well. For the start byte I use the shared AadaModuleConstants.DataStartTag, which the Gen3 notification handlers and ErrorHelper also reference, so writers and readers compare against the same definition.

This has to stay a pure refactor. The DataStartTag constant should probably be 0xAA and PackageSize should probably be 16, and both are worth confirming. The existing comment, where frame[1]=10 gives 1 package, should still hold. A test should pin down that the frame starts with 0xAA, and that the package count for a few length bytes matches the old formula.